Expanding a template block whose name is unknown or too short crashes or quietly produces a mangled value: a one-character delimiter-only name, or a name shorter than two characters, throws. Unresolvable names should be left unresolved instead, so updater path expansion never fails or invents values.

The variable resolution checks whether `variableName` both starts and ends with the wrapping delimiter. If so, it strips them and looks the inner name up in `EnvironmentVariables`. Otherwise it tries `customValues`, and as a last resort it always does `variableName.Substring(1, variableName.Length - 2)`. That fallback is wrong two ways. For names shorter than two characters it throws `ArgumentOutOfRangeException`. For any unknown name it chops off the first and last characters and treats the result as a real value. The delimiter branch has the same hole: a name made of just the delimiter character passes both `StartsWith` and `EndsWith` and then calls `Substring(1, -1)`.

I'm adding a `Length > 1` guard to the delimiter check and dropping the final fallback entirely. An unresolved name then keeps whatever `variableValue` held before, probably its default. I still need to look at the replacement step below to confirm it handles an unresolved value sensibly rather than substituting null. Tests should cover a lone delimiter, an empty name, a single character, an unknown multi-character name, and that known environment and custom names still resolve.